Across the HART and Modbus code there are many explicit `(int)` casts on values that are probably already integers, such as status codes, byte data and available lengths. They add noise and hide real conversions. Remove the redundant casts without changing behaviour.

In this file, the HART status handling builds a `StatusCode` from `queryResult.Response.StatusCode.Code` in three places: the write-protect branch for code 7, the access-restricted branch for code 16, and the fallback branch. Each one wraps the argument in `(int)`. The comparisons `== 7` and `== 16` already use the same `Code` with no cast, so `Code` is probably an int. That would make the cast a no-op. The same pattern shows up in the Modbus files: `StatusCode.Bad.Code` passed to `ItemResult` and `DiagnosticInfo`, `_Client.Available`, `data[index]` in the shift loop, and `functionCode` in the `_StateMap` lookup.

I'm only deleting casts, so overload resolution and numeric semantics must not change. Before relying on that, I still need to check the declared type of `Code` and the type of `data` (byte-to-int widening is implicit anyway). A test should confirm that codes 7, 16 and other values still produce the same Classification, Message and SpecErrorCode.